The test world scene doesn't yet support the new level tests. Losing a life on an obstacle should play the lives HUD's sound, which the scene never sets. A sector's time allowance is also too long for the tests to wait out a failed sector in reasonable time.

The scene builder gives each time zone a TimeZoneController with givenTime set to 15. The lives HUD element gets no attached sound. The new tests expect a different setup. After the sector timer starts and one second passes, they expect the sector HUD to read "9sec". They also expect the sector to fail within an 11-second wait. Both only hold if the allowance is 10, so I lower givenTime to 10 rather than stretching the tests' waits.

For lives, the obstacle tests hit something and check that lifes drops by one. The controller probably plays the lives HUD's attachedSound when lifes changes. Without a sound there, that path may fail or be skipped, so I attach one built with the scene's existing Sound helper at volume 0.3. I still need to check how the controller uses attachedSound. The tests should pin down three things: the "9sec" reading, the sector failing within the allowance, and losing exactly one life.